When a frame-processing call for a channel group throws a SystemException, the exception is swallowed, but the shared ready flag can stay cleared. After that, every group stops accepting frames until something else sets the flag again. Processing should resume normally after such an error.

The method wraps its per-group switch on gr_number in a try block and catches SystemException, keeping only the message. EnableSetData is set back to true on the normal path just before the catch. An exception thrown after the flag was cleared skips that reset. The catch then leaves the flag false, and all groups stall. The existing comment admits this. I'm not certain exactly where the flag gets cleared, probably earlier in this method or in the caller; that still needs a look.

The smallest fix is to set EnableSetData = true inside the catch as well. A finally block would also work, but keeping both explicit assignments touches less of this long method. I'll update the comment to say the guard is released on error. A test should force a SystemException partway through processing and check that the flag is true afterward and that the next frame is accepted.